The generated wrappers for the GLB struct types (SparseWeight8, AffineTransform, MemoryImage, VertexTexture2 and others) test a variant argument's Kind against the bare number 1 to decide whether the handle holds a SiApiStruct box. That literal is opaque and easy to get wrong. The check should use the named variant kind, so its meaning is clear and it stays consistent across all wrappers.

Today the SparseWeight8 Equals wrapper unwraps its argument by checking whether (*arg_0).Kind equals 1. If it does, the GCHandle target is cast to SiApiStruct<SparseWeight8> and its Value is read. Otherwise the target is cast straight to SparseWeight8. The comments around the code explain what "1" means, but the code itself does not, and the same literal appears in many wrappers: AffineTransform's Equals and AreGeometricallyEquivalent, MemoryImage's TryParseMime64, AreEqual and Equals, and VertexTexture2. If the numbering of kinds ever changed, every one of these would have to be found by hand.

I'm replacing the literal with VariantKind.SiApiStruct everywhere it appears, rather than adding a helper that unwraps the value, so that the generated code keeps its shape and only the comparison changes. Behaviour should stay the same, provided VariantKind.SiApiStruct has the value 1 and Kind compares against it without a cast. That still needs checking where VariantKind is declared. A test should pass both a boxed SiApiStruct and a direct handle into Equals and confirm both are compared by value, with a wrong handle type still yielding false.